The transfer-group setup in the database backup code stores `_systemUploadStatistics` in a local named `statistics` and then uses only that local. The alias adds nothing and makes the method harder to read. As part of a wider tidy-up of redundant temporaries, casts and duplicated statements in the backup subsystem, the method should call the field directly. Behaviour must stay exactly the same.

At its start, the method that takes an `Action<ITransferGroup>` copies `_systemUploadStatistics` into a local `IUploadTasksStatistics statistics`. It then uses that local for `FindDbTransferGroup`, `CreateDbTransferGroup` and `CreateTransferGroup`, depending on whether `taskCofiguration.BackupInfoIdOnServer` has a value. The local is never reassigned, so it is just a second name for the field. I'll drop it and call the field directly in all three places. This matches the other cleanups in this pass: unneeded casts to long, single-use locals like `actionsFactory` and `info`, and a duplicate `BindField` for `AuthenticationType`.

The one difference is that the copy takes the field's value once, while direct calls read it each time. That matters only if `_systemUploadStatistics` can change while the method runs. It is probably assigned once, but I should check that nothing reassigns it concurrently before I rely on that. The typo in `taskCofiguration` stays as it is, because renaming a parameter is outside this step. Nothing else in the method changes, including the fallback when `transferGroup` or `groupPreparingHandle` comes back null. The existing tests should still pass. Useful checks are that an ID on the server leads to a find and then a create if the find returns nothing, and that no ID leads to `CreateTransferGroup`.